The generated region script never sets the reserved region state variable to 254 when the copied dim value is 0. The line meant to assign it is written as a comparison, so the fallback never happens. The generated script should actually store 254 in that case.

The codegen copies #RGVAR_ for the dim value into #RGVAR_ for ReservedRegionStateVar. It then emits an if block that checks whether that state variable is 0. Inside the block it emits "== 254", which compares the value and throws the result away. So a region whose dim value is 0 keeps state 0 instead of the intended 254. It is a one-character typo in the emitted text, and the fix is to emit a single "=" so the generated script assigns the value. Nothing else in this block needs restructuring: the surrounding condition and braces are already right.

A test should generate the script for a region and check that the body of the if block contains an assignment of 254 to the reserved state variable, not a comparison. It should also check that the preceding copy line and the "== 0" condition are unchanged.